The shared settings class cannot find its configuration when the application runs under Mono on Linux. The assembly location there uses "/" separators, but the constructor only splits on "\". The computed settings folder falls back to "\conf\", so quateren.xml and the other base files are never read. Windows behaviour must stay exactly as it is. Callers also need a simple way to get the configured server count (the SERVERCNT entry) from the CH system settings, with a fallback of 0 when it is absent. The parameter names of SetCtlProp, SetFrmProp and GetConfInfo should say what the parameters actually are.

The constructor takes `System.Reflection.Assembly.GetExecutingAssembly.Location` and runs it through a loop that repeatedly drops the last "\"-separated segment. It does this `inicount` times, so a Windows path like "C:\a\b\c\x.dll" walks up to "C:\a\b\c" and further. It then sets `p_strXMLPath = strTemp & "\conf\"`. Under Mono on Linux the location looks like "/opt/app/x.dll". `InStr(strPath, "\")` is zero from the start, so `strTemp` stays empty and the settings path becomes "\conf\". Every settings file is then looked up in the wrong place, and `blnStatus` can never come back True.

I don't want to rewrite the folder-walking loop. Its pass count, and the extra pass that depends on `blnDebug`, are what the Windows deployment relies on. Switching it to `IO.Path.GetDirectoryName` would be cleaner, but it would risk a subtle change in how many levels are climbed. So I normalise the input instead: replace "/" with "\" on the location before the loop. After that a Unix path splits exactly like a Windows one. Once the "\conf\" suffix is attached, I convert the result back when `IO.Path.DirectorySeparatorChar` is "/". I swap every "\" for "/" and put "/" in front, so the path is anchored at the root. The rebuilt path probably comes out of the loop without its leading separator. I still need to look at how the loop reassembles `strTemp` to be sure the extra "/" gives one root slash and not a doubled one. Even a doubled slash would probably still resolve on Linux. On Windows the location normally contains no "/", so the replace does nothing, and the separator check is False. The Windows result is then byte-for-byte the same. I'll update the comment above the loop, because its note about a separator-less path giving "\conf\" no longer describes what happens.

For the server count I add a small public function next to the other sysconf helpers. It looks up "SERVERCNT" in `p_dsSysConf.Tables(0)` with the keyed form of `GetConfInfo`. That lookup form should be checked to confirm it takes the key, the table and a ByRef row array. The function returns 0 when no row matches. Otherwise it returns `CInt(Val(drRow(0)("VALUE")))`. `Val` turns a blank or non-numeric value into 0 instead of throwing, and that is the forgiving behaviour callers want. A value too large for an Integer would still overflow in `CInt`. That should be acceptable for a server count, but it is worth knowing.

The renames are mechanical. `SetCtlProp` gets `strScreenId`, `ctlId` and `dtConf`, and `SetFrmProp` gets `strScreenId`, `frmId` and `dtConf`. The five-argument `GetConfInfo` gets `strConfigKind`, `strScreen`, `strEntryID`, `dtConf` and `drAry`. The bodies keep building the same filter strings and doing the same `Select` calls. The late-bound setters for CHECKED, DECIMALPLACE, FORMATTEXT and MAXLENGTH are untouched, so custom controls such as the numeric text box keep receiving them. The `<param name>` tags must follow the new names, or the doc comments will warn. Positional callers are unaffected. Any caller that passes these arguments by name has to move to the new names, so I'll search the project for `clsPara:=`, `dtPara:=` and similar.

A test should pin down the settings path. A Windows-style location must still produce the same folder plus "\conf\". A "/"-rooted location on a "/"-separator runtime must produce an absolute "/…/conf/" path climbed the same number of levels, for both values of `blnDebug`.

For `GetServerCnt`, a test should cover the entry missing (0), a numeric value (that number) and a non-numeric value (0). A quick check that `SetCtlProp` still applies TEXT and ENABLED from a settings table guards the renames.